In the weekend report builder, several calls read tuple results by position: Item1, Item2 and Item3. This applies to the folder names of a session snapshot, the loaded category library, the stored to-go overrides, the current track map, and the remembered pace. Nothing in these reads says what each slot holds. A reader has to open each producer to check, and it is easy to pass the wrong slot to the engine without noticing. Every read should say what it means, and the builder's behaviour and output must stay exactly the same. This matters because the same results are read in several places.

The builder takes three slots from the current pace and passes them in order to engine.SetPaceMemory. It names each session by the second slot of SessionReportWriter.FolderNames, and it takes the first slot from CategoryLibrary.Load, ToGoOverrideStore.Load and track.Current. None of these reads is wrong today. The trouble is that the meaning sits only in the producer's signature. The same tuples are read the same way in the timing service, the report library and the report service, and other tuples are read by position in the session workbook and the grid builder. So one silent mix-up, such as swapping the pace ratios with the pace table, would type-check if the element types happen to line up.

I plan to give the tuple elements names where each producer declares its return type, and have every caller read those names. I could deconstruct into locals at each call site, but that leaves the meaning at the callers, and I would have to repeat it in every file. I could also bring in small record types, but that changes types across many files when naming the elements is enough. Naming the elements keeps the runtime types and equality as they are, so behaviour cannot change.

The declarations themselves need work too: FolderNames, CategoryLibrary.Load, ToGoOverrideStore.Load, TrackSession.Current and CurrentPace, and probably the sort-key, chart-point and shade tuples used by the other readers. I also need to check that each new name matches the slot it replaces. For the pace, Item1, Item2 and Item3 must map to the track code, the per-series pace and the safety-car ratios, in that order. That should hold wherever the pace is read, including the timing service. The compiler checks the names but not whether each one fits its meaning. So the existing report-building and replay tests should run unchanged, and output should match byte for byte.